Search results go wrong in two ways. When the data count is not a multiple of the batch size, the entries in the last partial batch are never expanded, and the growing batch window can run past the end of the array. Also, FindProject returns the wrong projects when it is given an array other than the one that last filled the shared index table. Every entry should get expanded, and results should always index into the array actually searched.

In the batch expansion, when the window end i passes searchDataLength, the code sets searchDataIndex = i before it clamps i. The comment there says that with index 95, size 10 and length 100 the batch covers 95 to 99. Because the cursor has already jumped past the end, the loop probably never runs, so that tail is dropped. The same pattern exists in Menu3DSearchData, so I'll fix both by keeping the cursor and clamping only the end. Separately, the loop adds one to i for every entry that isn't expanded. Nothing stops that at the array length, so n can index past searchDataContainer.searchData. I'll extend the window only while i is below that length.

In FindProject, the table belongs to the main container and is built only when it is empty. So a different _searchData gets looked up with positions from some other array. A second table per array would be more invasive, so I'll rebuild from the array passed in on every call. That means InitSearchTable has to accept an array, and its other callers need a look. Rebuilding costs something per search, which seems acceptable. Tests should cover a length of 95 with size 10 and check that every entry gets expanded, that unexpanded entries near the end don't cause an out-of-range error, and that two alternating arrays each give correct results.